The shared test base answers every alert as soon as it appears, using one flag for the whole test. A test cannot hold an alert open while it checks what comes next, and it has to flip that flag before each question it wants declined. I also want tests for the reading (Lectura) screen. The quantity field there has no name, so the tests have no way to fill it in. Tests should be able to answer each alert themselves, with yes or no, at the moment they choose. They should also be able to reach an unnamed entry by its placeholder.

Today the `Prueba` constructor subscribes to `Page.AlertSignalName`. It records each `AlertArguments` and calls `SetResult(respuesta)` at once, and `respuesta` is a protected field that defaults to true. So the app continues the moment it raises an alert, before `Alerta(titulo)` has even found it. The Salir test works around this by setting `respuesta = false` and then back to true around each back press. That is fragile, because whatever value the field holds applies to every alert the app raises, including ones the test did not expect.

I'll make the subscription only record the alert and move the answer into `Alerta`. It takes an optional `respuesta` that defaults to true. It waits for the title, removes that alert from the list, then calls `SetResult`. The app therefore stays paused on the dialog until the test has seen it. This matters for the new "no inventory" case, where accepting the alert is what leads on to Configuracion. The field goes away and the Salir test passes false directly. One consequence is that an alert the test never answers simply stays pending. Any test that used to rely on the automatic yes now has to call `Alerta` explicitly. The other test files probably need a check for that.

For the quantity entry I'll add a static helper that takes the page's content, or the content of its ScrollView if it has one. It casts that to `Layout<View>` and returns the first `Entry` whose placeholder matches. It throws if the layout shape differs or nothing matches, which is acceptable in tests. The Lectura tests should pin down several things: validation messages arrive as alerts and nothing is posted, lines get counted and saved, and a missing inventory redirects to Configuracion.